In the SpiraImportExport service client, each asynchronous call stores its completion subscribers in a backing field with a short, meaningless name such as ee, ek or bx. The code that raises each Completed event tests and calls these fields, and nothing ties a field to the event it serves. Reviewers cannot easily confirm that a callback raises the right event, or that an event's add and remove accessors touch the same field. Each backing field should carry a name that matches its public event, with no change in runtime behaviour.

Each async operation on the client follows the same pattern. A public event, such as Document_OpenFileCompleted, has explicit add and remove accessors. These run a CompareExchange retry loop against a private delegate field. A private callback, such as OnDocument_OpenFileCompleted, checks that field for null, casts the state object to ClientBase<IImportExport>.InvokeAsyncCompletedEventArgs, and calls the field with a new typed EventArgs that carries Results, Error, Cancelled and UserState. The fields are called ee, ef, eg, eh, ei, ej, ek, el and em for the DataMapping and Document operations, and other files use dq, bx and similar names. Only the field's name links a callback to its event, and that name says nothing.

The names are the problem. The comments in the accessors warn that add and remove must name the same field, or removed handlers stay in the list. With two-letter names, checking that means matching arbitrary tokens across long, repetitive blocks. The completion methods have the same issue: a wrong letter in the null check of OnDocument_AddUrlCompleted would compile and could quietly skip raising the event. I want each field named after its event with a lower-case first letter, for example dataMapping_RetrieveArtifactMappingsCompleted, document_AddFileCompleted, testRun_CountCompleted and build_RetrieveByIdCompleted. A mismatch then shows up when reading the code.

The code suggests another route. I could drop the hand-written accessors and declare field-like events, because inside the class the event name then refers to the compiler's backing field. That would remove a lot of code, but it also changes how the events are declared and throws away the explicit accessors and their comments. I want a pure rename that cannot change behaviour, so I keep the accessors and the callbacks as they are and change only the identifiers. The null check, the cast, the argument order and the EventArgs construction stay the same.

Edge cases are about names. C# is case-sensitive, so document_OpenFileCompleted and the event Document_OpenFileCompleted can sit side by side. I still need to confirm that no existing member already uses any of the new lower-case names, such as a begin/end delegate field or another helper, because a clash would be a compile error or, worse, would bind to the wrong member. I also need each callback to name the field for its own operation. The bodies are nearly identical, so a copy slip between RetrieveCustomPropertyMapping and RetrieveCustomPropertyValueMappings is the likeliest mistake.

Every reference to each old field has to move at once. That means the field declarations, the add and remove accessors, and every On…Completed callback across all the partial files of this client. Leaving a field declaration under its old name while the accessors use the new one would not compile, which is the safety net. A build error is better than a silent mismatch, so I rename each declaration and then let the compiler find every remaining use.

A test should pin down the behaviour the names are meant to protect. For each operation it should check three things: a handler subscribed through the public event is called once when that operation's completion callback runs, with Results, Error, Cancelled and UserState passed through; after unsubscribing, the handler is no longer called; and completing one operation does not raise a different operation's event. The callbacks are private, so driving them probably needs a fake channel behind the client, or reflection. A test with a fake channel exercises the real path better.